Loading tips have two problems for players. On devices where Unity reports the system language as ChineseSimplified or ChineseTraditional instead of plain Chinese, tips show in English even though the player's language is Chinese. Two English translations are also wrong. The tip about Cololo secretly eating Hada's donuts shows the text of the following "counting fans" tip. The tip about Hilili biting her fingers names Philulu. Chinese-language players should get Chinese tips on every Chinese variant, and the English text should match its Chinese original.

The language choice in LoadingWord picks a tip pair. If the pair is non-null and has exactly two entries, it returns word[0] only when Application.systemLanguage equals SystemLanguage.Chinese. Otherwise it falls to the else branch, which probably returns the English string. Unity has separate ChineseSimplified and ChineseTraditional values, and a device can report either of them. So a Chinese player can fail the equality check and get English. The fix is to accept all three Chinese enum values in that condition. Traditional-Chinese players will then see the simplified strings. That is still better than English, since the file holds only one Chinese column. I am keeping an explicit list of three comparisons rather than matching on the enum's name. That is clearer and does not depend on naming. The two-element length check and the else branch stay as they are.

The translation fixes are data only. In TipWordList_5, the 偷吃哈塔的甜甜圈 entry has a copy of the "Cololo is counting his today-newly-added fans…" string from the next entry. It should say Cololo is secretly eating Hada's donuts. In TipWordList_6, 希哩哩 is Hilili, so "Philulu is biting her fingers…" should become "Hilili is biting her fingers…". Other entries use spellings like "Hata" and trailing ellipses. Those are inconsistencies, but I am leaving them alone to keep this change small.

A test should set or mock the system language to each of Chinese, ChineseSimplified and ChineseTraditional and check that the first element comes back. With English or another language it should get the second element. Application.systemLanguage is hard to stub, so this may need to be a manual check on devices. The corrected English strings can be checked by looking up those two entries.